The control fields in the hole/curve editor form have placeholder names like firstCheck, secondChoiceList and mainPanel. They say nothing about what each control binds to, so the layout code and the tests that reach these fields by name are hard to read and easy to get wrong. Rename them after their purpose.

Right now the partial class declares fields such as mainPanel, optionsPanel, firstCheck through fourthCheck, firstChoiceList, secondChoiceList, firstValueBox, secondValueBox, firstGroup and secondGroup. The other partial binds them to meaningful properties: mainPanel to ItemButtonBarContent, optionsPanel to TreeButtonBarContent, firstCheck to DriveCenterOfTool, secondCheck to SpecifyCurveSide. So the intent already exists, it is just hidden behind ordinal names. I'll name each field after what it drives: itemButtonBar, treeButtonBar, driveCenterOfToolCheck, specifyCurveSideCheck, sideList, specifyClosedCurveSideCheck, closedSideList, enforceCutDirectionCheck, tabLengthBox, tabHeightBox, sideOptionsGroup and tabSizeGroup. The types stay the same, only the names change.

Nothing here is refactored beyond renaming. The catch is that references in other places must follow. The construction and layout partial needs the new names, including its comment about which bar uses ColumnWidthOffset as height or width. The tests also look up fields by string through Field(section, "thirdCheck") and "secondChoiceList". A compiler won't catch those, so I have to update them to "specifyClosedCurveSideCheck" and "closedSideList" by hand. The existing closed-side assertions should pass unchanged. I'll also give SettingsForm's generic fields descriptive names in the same spirit.